When this setter changes the local grid dividing, the value saved as the "old" dividing probably changes along with the new one. Undo or change tracking then cannot recover the previous segmentation. This setter should keep the old value intact, as the SegmentationPercent setter already does.

Right now the setter reads hpdObject.DividingUI twice, once into oldLocalGridDividing and once into newLocalGridDividing, and makes no copy. If LocalGridDividing is a reference type, which I expect, both variables point to the same object. Every change made to the "new" value therefore also changes what is recorded as the previous state. The existing comment already points this out and notes that the SegmentationPercent setter works differently.

The fix is to follow that setter: keep the old reference and build the new value from DividingUI.Clone(). I still need to check that Clone() returns an independent copy of every field the setter changes, and not just a shallow wrapper around shared state. The unsigned-to-int cast and the missing range check stay as they are. A test should set the value and then confirm that the recorded old dividing still holds its original segmentation while the new one holds the updated value.